The modifier's properties string does not survive a round trip on machines whose culture uses a comma as the decimal separator. The custom fill value gets written with a comma, so the comma-separated fields break apart when read back. Saved settings should load identically regardless of the system locale.

CreatePropertiesString joins the fields with commas, and the last field is m_fCustomFillValue formatted with "G9" under the current culture. Under a culture like German, 1.5 becomes "1,5". The reading side splits on commas and then calls float.TryParse on that field, again under the current culture. The float therefore splits into an extra field, which can trip the field-count check that throws FormatException, or be read wrongly. The existing comment already names this weakness.

I'll pin both ends to CultureInfo.InvariantCulture: "G9" with invariant on write, and TryParse with NumberStyles.Float and invariant on read. Changing the field separator instead would break strings that are already stored. Strings written earlier under a period-decimal culture stay readable. Strings written under a comma culture were probably already broken, so they need no migration. A test should set a comma-decimal culture, round-trip a non-integer value such as 1.5, and check that the value matches. It should also check that a value written by hand in exponent form parses.